When an S3 operation fails, the retry policy only reads HTTP status codes from WebException responses. It never sees the status the Amazon client reports, so client errors like 403 or 404 get retried when they should not be. The policy should classify S3 failures by their status code too.

Today HttpStatusRetryPolicy gets the status only by casting lastException to WebException and reading its Response as an HttpWebResponse. The S3 client does not throw WebException. It throws Amazon.Runtime.AmazonServiceException, which carries its own StatusCode. So for S3 failures the response is null and the client-error check never runs. What happens after that block probably decides whether these still get retried; I need to check it.

I'll read the status as a nullable value. I try the WebException path first and fall back to AmazonServiceException's StatusCode. The existing range check then runs on that value unchanged. It rejects 3xx and 4xx other than 408, plus 501 and 505. I prefer this to a separate branch for the Amazon exception because the rule stays in one place. Tests should check that an AmazonServiceException with 404 returns false, that 408 and 503 don't hit this early return, and that WebException behaviour is unchanged.